The payments test suite covers templates and other jobs, but nothing exercises the bank accounts screen, where users keep the accounts that receive their payments. We want end-to-end coverage of that screen. A user should be able to list accounts, search them by name or code, and open one to see its details. They should also be able to add an account for a social payment and one for a salary payment, move an existing account to a different bank account, and remove one. Regressions in any of these flows should be caught before release.

The test class PaymentsJobsTests already drives a PaymentsApp against a BackendFixture, using Phone.Go, Tap and Type and checking the text that comes back. The last existing job deletes a template through Translations.Delete and then confirms through PaymentsTemplatesService that the template is gone. The BankAccountsPage, reachable at //PaymentsMainPage/BankAccountsPage, has no job at all, so the list, search, details, add, edit and eliminate flows are untested. I want two more facts in the same style and numbered after the existing ones.

The first job covers read-only behaviour. It navigates to the page and expects the seeded account MD24AG000225100013104168 to be listed. It taps Translations.SearchByNameOrCode and types "ingrijirea" into field "2". The filtered text should contain the child-care allowance entry with its account, and "Salariu" should be gone, which proves the filter actually excludes rows. Tapping the entry should show its details: the institution "Casa Națională de Asigurări Sociale" and the code "ILC01". These values come from backend seed data, so I should check the fixture really serves them.

The second job covers mutations in one sequence, because each step depends on the state left by the previous one. It adds a social benefit "Ajutor social" on MD65ML000002251000123456 and asserts both the rendered row and Translations.AddedSuccessfully. Then it adds a salary payment by choosing "Regia Apă-Canal" and "Premii și alte plăți" through fields 2, 4 and 6. One edge case matters here: the salary account picker must not offer the social-benefit account MD65ML..., so I assert its absence before choosing MD11VI000002259000654321. Next it edits "Ajutor social" and moves it to MD24AG..., expecting Translations.Updated. Finally it removes the salary entry with a double Translations.Eliminate, the second tap being the confirmation, and asserts the row disappears.

The numeric taps ("2", "4", "6") are probably field indices the phone harness understands, the way "2" is used with Type. I need to confirm that convention holds on these pages. The Translations keys used here (AddAccount, SocialBenefits, SalaryPayments, Select, Save, Edit, Eliminate, AddedSuccessfully, Updated, SearchByNameOrCode) must exist, which still needs a look. No production code changes are planned. The tests should pin down the visible row format "name Număr de cont Număr cont IBAN" and the success messages.